The reminder setup window hard-codes 366 as the most days a reminder can be set to, both in its range check and in its error message. Other limits and setting names are also repeated as literals across the app. The maximum should come from the one place that owns reminder rules, so the check and the message always agree.

Right now ReminderSetupWindow trims each box and parses it with int.TryParse. It rejects anything that fails to parse, is below 0 or is above 366, then shows a message that interpolates a literal {366}. The bound therefore lives in two spots in this window. It probably also matches whatever the reminder logic treats as the limit elsewhere. If someone changes one without the other, the validation and the text drift apart. I'll make the window read Reminders.MostDays for both the comparison and the message, in line with the wider cleanup that replaces literal setting keys, target names and hour limits with named members.

Behaviour should stay identical as long as MostDays is 366. The bounds remain inclusive, and the message still says "from 0 to" the maximum. The comment above still mentions 366, so I need to decide whether it stays accurate or should point to the constant. A test should pin down that the maximum passes, one more than it is rejected, and 0 passes.